Invoices generated for SUNAT (Peru) carry wrong tax codes in the UBL XML. The document-level IGV subtotal reports IGV plus ISC plus other taxes instead of IGV alone. Export lines (afectación code 40) are tagged as free-of-charge ("GRA", 9996, category Z) rather than as exports. Exonerated and unaffected lines carry tax category "S" instead of their own categories. SUNAT's validation can reject documents with these mismatches, or mis-report them. Each subtotal should carry only its own amount, and each line should carry the category and tax scheme that match its afectación code.

At the document level, the IGV subtotal's TaxAmount is built from MontoIGV + MontoISC + MontoOtrosTributos. The comment above it even says it repeats the combined document total. That subtotal sits next to a taxable amount of MontoGravado under the IGV scheme, so its amount should be MontoIGV alone. The combined sum belongs only on the overall document total. I'll make the subtotal use MontoIGV and reword the comment so nobody "fixes" it back. The document total should keep the sum, and I'll check where it is built to make sure it does.

In the invoice lines, the block that builds taxSubtotal11 hardcodes category Z, tributo 9996 and name "GRA" with type code FRE. Judging by the fixed values, that branch probably also handles export lines, since it is the only path where code "40" could fall. Exports need category G, tributo 9995 and name "EXP". A conditional on detalle.CodigoAfectacion == "40" covers that and leaves the free-of-charge case alone. A separate export branch would duplicate the whole subtotal setup. I'm leaving TaxTypeCode at FRE for both cases, but the export case needs checking against catalog 05, which may expect a different type code for 9995. I also need to confirm which afectación codes actually reach that block.

The taxSubtotal20 block is the exonerated path and taxSubtotal30 the unaffected path. Both currently say category "S", the standard rate. They should be "E" and "O", with their existing tributo schemes and 0.00 percent left as they are.

Tests should do three things. First, build an invoice with nonzero ISC and other taxes, and assert that the IGV subtotal equals MontoIGV while the total still holds the sum. Second, render a code-40 line and check for G, 9995 and EXP, and check that a gratuita line still gets Z, 9996 and GRA. Third, assert that exonerated lines get E and unaffected lines get O.